Looking up positions (岗位表) by a comma-separated list of post ids returns extra rows today. Any post whose id appears as a substring of another id in the list also matches. For example, an id like "1" matches because "12" is in the list. Both the list-building lookup and GetDSByPostIdList should return only posts whose id exactly equals one of the entries in the list.

Both queries do substring matching. The first one builds postIdList by trimming the trailing comma and then filters with CHARINDEX(岗位编号,@postIdList)>0. GetDSByPostIdList filters with @postID LIKE '%'+岗位编号+'%'. Either way, a short id found anywhere inside the list string counts as a hit, even when it is only part of a longer id. The fix I want is to surround both sides with commas. The column becomes ','+岗位编号+',' and the list becomes ','+list+','. A match then has to sit between delimiters. This keeps the existing parameter and the single-statement shape, so callers don't change. I could split the list into separate parameters for an IN clause, but that would mean reworking ParamList handling and the GetSelSql calls. The comma wrap is enough here.

The wrap assumes the list contains no spaces around the commas. The first path builds it itself, so that holds there. Callers of GetDSByPostIdList probably pass the same format, but I should check. It also assumes 岗位编号 is a string column, because '+' with a numeric column would try addition. That needs a look at the schema. A test should confirm that a list containing "12" does not return post "1", while "1,12" returns both.